In the console test host, a script waiting on Script.Yield gets its key or button input handled badly. The host reads a command while the script waits, and a key or pad command then runs five frames on its own. The press is consumed in those frames and not in the frame the waiting script is about to let pass. So a script that asks a question and waits for the answer misses it, or reacts to it at the wrong point. A press typed at that prompt should be seen by the waiting script on its next frame.

Right now Host.Idle calls Execute with the next console line whenever a script yields. For a bare key name, Execute calls Host.PressKey and then Host.RunFrames(5). The "pad" command does the same with Host.PressControl. That makes sense at the top-level prompt in Main's loop, where nothing else advances the game. Inside Idle it runs frames from within a waiting script's Yield, so the press is delivered and cleared before the yielding script resumes. My fix is a static waiting flag. Idle sets it around its Execute call. The key and pad branches skip RunFrames when it is set, so the press stays queued and the frame the waiting script lets pass is the one that sees it.

I keep RunFrames for the top-level path, so typing a key at the normal prompt still advances the game. Other commands such as screen, near and status are unaffected either way. This pairs with the Yes binding moving to FrontendY. A single controller press that picks a menu item must not also confirm the question that follows. A test should check two things. First, a key typed while a script is in Yield reaches that script on its resumed frame. Second, picking a menu item with the accept control does not also answer Yes.